The coffee fill animation coroutine uses misleading names. Its accumulated-time counter is called `duration` even though it is the time elapsed so far. Its flag is called `isIncreasing` even though it picks the animation length and decides whether the drain check applies, not the direction, which comes from comparing target and start. Rename both so the code reads correctly, with no change in behaviour.

In AnimateMove, `duration` starts at zero, gains Time.deltaTime each pass and is compared against `maxDuration`. So it is plainly elapsed time, and `duration / maxDuration` is the normalized progress fed to `speed.Evaluate`. The flag has a separate job. It selects between increaseAnimationDuration and decreaseAnimationDuration, and when false it enables the early stop once `transform.localScale.magnitude` reaches zero. Direction is decided independently by `targetFillAmount > startFillAmount`, which picks fillSpeed or drinkSpeed, and the existing comment already says so. Calling the flag "increasing" invites the wrong reading that it controls direction. I'll rename the counter to `elapsed` and the flag to `isRefill`, which matches what callers mean by it. I'll update the comment that mentions the flag by name.

This is a rename only. The loop bound, the curve lookup, the fill math and the drain check all keep their logic. The parameter name can matter to callers that use named arguments, so I'll check the callers of AnimateMove for that. In the phone animation code I'll apply the same idea, using `progress` for the time-over-duration ratio instead of `scalation` and `movement`. Existing behaviour tests should pass unchanged. A useful check is that refills use the increase duration and drains still stop once the scale collapses.